In the encoding-request handler, the array that holds the raw tag values is named sEarlierSGTINArray. The name is misleading. The array holds every tag from the tag list event, whatever the encoding type, and that includes SSCC64 and SSCC96 containers as well as SGTIN. Each entry is simply that tag's ToString(), and nothing about it is "earlier". The same array goes to the human-readable conversion and to the web service update, so anyone reading the handler can misjudge what those calls receive. It should get a name that says what it actually holds, and behaviour must not change.

The handler takes the tag list from the event and allocates an array sized to aTags.Count. It fills each slot with aTags[i].ToString(). It then passes that array to SSARFIDGeneral.GetHumanReadableTags for either the SGTIN or the SSCC branch of the switch on sEncodingType, and finally to oWebSvc.UpdateEPCContainerId along with the request ids and the human-readable array. Because the SSCC cases use the same array, the name sEarlierSGTINArray is wrong for half its uses. The "Earlier" part describes nothing that the code does. The values are the raw EPC tags, so sEpcTagArray fits. It also matches the sEpcTag field used elsewhere for the raw hex tag.

I am doing a plain rename. I could restructure the switch or fold the conversion into a helper, but that would mix behavioural risk into what is only a readability fix. Related cleanups of misleading local names in neighbouring workflow classes are going in at the same time, and each of those is also rename-only. The declaration, the allocation, the fill loop, both GetHumanReadableTags calls and the UpdateEPCContainerId call all have to change together. Since it is a local variable, the compiler will flag any reference I miss. Nothing outside the method can see it, so no callers are affected.

The order of operations stays the same. The web service update still runs before the event is forwarded, so a failure there still blocks downstream consumers. The SSCC branch still passes sSerialNumber in the item-reference slot. No test should see any difference.